The proxy classes get their native handles through accessors whose names vary from class to class: GetCPtr, getCPtr and GetHandle. Callers have to remember which spelling each proxy uses. CoordinatesProxy should expose a single consistently named accessor, and every place that passes coordinates to native code should use it.

Today setCoordinates on ICorrectionDataSourceNTRIPWithVRSPositionSettingsProxy passes CoordinatesProxy.GetCPtr(coordinates) to the native setter. It then checks PendingException and rethrows any native failure. Other callers ask CoordinatesProxy for the same handle under different names. ISsiRTXQuickStartProxy uses getCPtr and the ReferenceStationProxy constructors use GetHandle. I am standardising on CoordinatesProxy.GetNativeHandle, so every call site that passes coordinates has to switch to it. That includes this setter, the base-settings setter, the RTX quick start and both ReferenceStationProxy overloads. The other accessor names probably need removing or redirecting as well, which I still need to check. I am not wrapping the old names in an adapter, because that would keep the inconsistency alive.

The behaviour must not change. A null coordinates argument still has to reach native code as a zero handle, as the comment in this method says. A test should call setCoordinates with null and with a real object and confirm that the native side gets a zero handle in the first case and the object's handle in the second. It should also confirm that pending native exceptions are still rethrown.